The SpeedCrossCheck EasyApp code still points at the old EvvaVik namespaces: both the shared common and interface libraries and the function element's own namespace. Those libraries now live under Dorreren.FE, and the function element under NessyFE, so this code no longer builds against them. I want the V1 and V2 EasyApp extenders to compile against the relocated libraries with no change in behaviour. Lock checkboxes for the Ec2 delay and update time must still read and write the same lock flags, and still refresh the same controls.

This extender maps several UI controls onto two lock flags. SignalDelayActivated and SignalDelay are backed by Ec2DelayTime. SignalTimeOutActivated, SignalTimeOutDeactivated and MotionIn2TimeOut are backed by Ec2UpdateTime. In each case the same member is passed as both parent and type to ParameterLockFlags.IsLocked and SetLocked. After a set, every control under that lock gets UpdateData, not just the source. An unrecognised source reads as unlocked. The calls use named arguments parent:, feType: and value:, and the file imports EvvaVik.Common.EasyApps, EvvaVik.SpeedCrossCheck.V1 and the EvvaVik ValueChangedEventArgs alias.

The need is purely the relocation. The using directives and the namespace move to Dorreren.FE.Common.EasyApps, Dorreren.FE.Interfaces and NessyFE.SpeedCrossCheck. The named arguments are the awkward part. Probably the lock-flag methods in the relocated interfaces name their parameters differently, and named arguments tie this code to those names. I could rename the arguments to whatever the new signature uses. But passing them by position removes that coupling entirely, and the order (parent, type, value) is the thing that really matters. I'll still confirm the new signature keeps that order.

Here parent and type are the same object, so a wrong order would not show up in this file. It would matter in the sibling extenders, where the parent is _fe.CompareCtrl and the type is CompareCtrl.OutputMode or AutoResetCondition. The InputLockFlags calls for ResetIn and InhibitIn pass the same input as both parent and type, like this file. So every converted call has to keep the argument order exactly.

The same sweep has to cover the other V1 extenders and the V2 check-mode extender. It also has to cover the fully qualified MotionUiParameterAdapter usage, where the sync member becomes SpeedPositionSync.UpdateBoth, and the resource strings now named cl0Nessy…. Project references probably need a look too. A test should pin down the lock round trip. Setting a lock through SignalDelay makes SignalDelayActivated report locked, and the timeout group behaves the same through Ec2UpdateTime. An unknown source returns false.